The camera fence code, like several other camera and AI classes, uses placeholder local names such as num and vector. That makes the nearest-point search and the sequential clamping hard to follow and to review. Rename these locals to say what they hold. Behaviour must stay exactly as it is.

In CameraFence, the union sampler walks cameraFenceColliders and skips any collider that is not enabled. For the rest it calls ClosestPoint on the sample and keeps the one with the smallest squared distance, tracked in a float named num that starts at positive infinity. If no collider is enabled, result stays at default(Vector3), the world origin. GetClosestPointIntersection feeds each collider's ClosestPoint the previous result. It ignores the enabled flag, and because each clamp starts from the previous result, order matters. In both methods the working point is just called vector. I'll rename num to closestSqrDistance, the per-collider point to closestPoint, and the chained value to clampedPoint. These names say what each value is. Adding helpers or rewriting the loops is out of scope, because this is a naming pass.

The same generic names appear in CameraBounds.Sample and PutFullViewInBounds, CameraDistances, OverrideCamera, CameraAngleTri, SearchState and Brain.SetTarget, so I'll rename those together for consistency. Renaming Brain.SetTarget's parameter r to reach could break named-argument callers, so that still needs a look. The existing comments about returning the origin and about order-dependent clamping stay accurate. Tests should pin the current outputs, including the origin result when every collider is disabled.